The sequence-row UI code is hard to read because of naming noise. There are throwaway locals that only copy a field or a serialized reference, a loop variable in PascalCase that looks like a type, and vague names such as `c`, `count` and `locale`. I want these cleaned up across the admin and sequence panels so the code reads clearly. Behaviour must stay exactly the same.

In `UIPanelSequenceRow.Initialize`, the code resolves `UIPanelSequences` into a local and then copies that local into `_uiPanelSequences`. It also aliases `SequenceContent` as `container`, used only as the Instantiate parent. The foreach variable is named `SequenceSymbol`, which reads like the type rather than an instance. I'll assign the resolved panel straight to the field and pass `SequenceContent` directly. I'll also rename the loop variable to `sequenceSymbol`. None of this changes behaviour: the same objects are resolved in the same order, the empty-name fallback to `localizationService.Translate(Locale)` is untouched, and the cards are still initialized with each symbol.

`UIPanelTaskSequenceRow` copies the same pattern, so it gets the same treatment. I'll also take the chance to rename `c` to `row`, `count` to `index`, `symbolsCanvas` to something naming the component, and `locale` to `localizationService` in the admin panels. In the admin panels I'll drop the unused `MailAddress m` and `Exception e` bindings, since only the constructor's throw matters. No new tests are needed; the existing behaviour checks (email validation, password length, row deletion by id) should still pass as-is.